After a plan loads with a sofa, picking the sofa from the catalogue again does not reliably give a second sofa, and the bridge can be left waiting on a preload. Placing another copy of an already-loaded item should reuse the loaded asset and finish normally.

In WebBridge, when a bundle download succeeds, the code reassigns url to newUrl, the platform-specific name such as the sofa's _windows bundle. It then stores the bundle in assetManager under that key. A comment says the later lookup uses the same key. The catch is the key the next request uses. When the same model is requested again, the check for an already-cached bundle probably uses the original url, not the platform name. That check misses, the bundle is fetched a second time, and waitPreload can stay set. Loading a bundle that is already in memory probably fails, which would explain the stall.

I plan to drop the reassignment so the bundle is stored under url, the key callers ask for. The lookup right after then uses the same key. I still need to confirm that every other assetManager lookup keys on url rather than newUrl. The editing test should load a plan containing a sofa, then place an Armchair, then click the sofa entry. It should check that the selected model is "Sofa", that two Furniture objects with id "102" exist, and that WebBridge.instance.waitPreload is false.